Under Mono, a dialog the program closes but never releases is left for the garbage collector, and a form's finalizer there still reaches for its owner. The program should keep working after a collection, for example after a refused save name. The tests currently hide this.

Today the save button's handler creates a `frmSaveFile` and returns without disposing it when the dialog is cancelled. Even after OK, it only reads `txtFileName` and drops the dialog. `frmDeleteTemplate` and `frmPrintTemplate` are handled the same way. Mono's finalizer of a form still reaches for its owner, so a later collection could probably bring the program down. The test base class masks this. `Shown` and `Dialog` pass every form through `Keep` into `Seen`, which keeps each one reachable until `Dispose` cleans them up first. I want the program to dispose each dialog itself, and to take the file name before doing so. The harness should then drop `Seen` and `Keep`. Its `Dispose` should collect while the windows are still open, as a real run would. Keeping the references in the harness would only go on hiding the fault.

The save test should pin this down. It refuses an empty name: OK, answer the message box, then Exit. It asserts the message "ファイル名を入力してください。" and forces a collection with pending finalizers. Then it saves "card1" and checks that the csv exists.